Models sometimes need to be rebuilt from string key/value pairs, such as stored rows or the form fields a model is turned into when it is posted. Today there is no shared way to turn a dictionary of property names and string values back into a typed model. Without one, each caller hand-writes parsing for every field and repeats the same bug-prone conversion.

This file already holds small string extensions, such as the one that wraps a value in single quotes after swapping apostrophes for backticks. The reverse of the key/value flattening in HttpHelper's ConvertObjectToKeyValue is still missing, where each readable property becomes its name and its value's ToString(). So I am adding a generic extension on Dictionary<string, string> that creates a new T and fills each writable public property whose name appears as a key. Properties without a public setter and absent keys are skipped, so the defaults from T's constructor stay in place.

Strings are set as-is. Bools need their own case because the text may be "1" or "True", and Convert.ChangeType cannot read "1" as a bool. Every other type goes through Convert.ChangeType with the invariant culture, so decimals like prices parse the same on every device. Empty text is skipped for non-string, non-bool types, which avoids exceptions on empty numeric fields. Nullable and enum properties would still fail in ChangeType, so callers need a look. Tests should pin down round-tripping a model, "1" and "True" giving true, and empty numerics keeping their defaults.